Channel profile paths for the EM settings, and for the other channel types, are built with backslash separators. On platforms where the backslash is not a directory separator, loading and saving these profiles fails. The paths need to resolve correctly on any platform so that settings persist.

The EM settings class builds its profile path in both LoadProfile and SaveProfile with string.Format. It joins Profiles_Config, ChannelSettings, EM and the function type name using backslashes. On a system whose separator is the forward slash, those backslashes become part of a single file name instead of directory boundaries. File.Exists then misses the real file, and SaveProfile creates an oddly named file in the wrong place. Windows accepts forward slashes as well, so switching the separator to "/" works on both and keeps the change to one character per segment. Path.Combine would be cleaner, but every sibling settings class uses the same format-string pattern, so I keep that pattern for consistency.

The same edit has to go into the ACM, TS, TM, ES, CurrentOutput and pressure advanced classes, and into the CustomUnit.config load at startup. Other backslash paths probably exist elsewhere and still need a search. A test should save an EM profile and then load it back, checking that the file lands under ChannelSettings/EM with the function type as its name.